In a multiplayer room, while waiting for other players, the local player can't be moved with the waiting-screen joystick, and the in-game handler doesn't treat the spawned player as its own. Players should be able to walk around in the lobby before the match starts.

The multiplayer test already checks the waiting state: the alive count reads "Alive : 1 / 5", WaitingControls is active, and the room is open. Nothing yet checks that the spawned player object is the one M_IngameHandler.mee keeps as MyPlayer_Ref, or that the Waitjoystick moves it. My guess is that the reference is never set, or points at something else, so joystick input during the wait goes nowhere. The fix probably needs a look at how the player spawns and how the waiting controls feed input, rather than adding a separate movement path only for the lobby.

The test has to pin down two things. First, MyPlayer_Ref is the same object as playercontroller.Obj. Second, dragging Waitjoystick at (0, 1) for one second moves the player more than 3 units along z. After that, pressing P still fills the room with AI and closes the room, so the existing flow has to keep working. The ground test covers single-player movement and footstep sounds in water, which changes alongside this, so joystick handling is probably being shared.